Two financial-function routines in the Syncfusion.Calculate code use throwaway local names that hide what the values are. One is the parsed maturity date in a settlement/maturity security calculation, currently called `dt1`. The other is the per-term slope contribution in a Newton-iteration loop, currently called `temp1`. Anyone reading or debugging these functions has to work out what each variable holds. I'd like them to have descriptive names, including in the explanatory comment that cites one of them, so the logic reads clearly. Behavior must stay exactly the same.

In the security-pricing routine, `dt1` starts as `DateTime.Now`. It is then filled by `DateTime.TryParse` on the maturity argument, with TIC stripped. It is checked for `Year == 1`, which is how the code detects a failed parse, and its `ToOADate()` value becomes `maturVal` when the numeric parse left that at zero. The settlement counterpart is `dt`, so `dt1` reads as "another date" rather than "the maturity date". I'll rename it `maturityDate`, since that is the only role it plays. I'm leaving `dt` alone to keep the change narrow, though it could use a similar name later.

In the Newton loop, `temp1` holds `(p + 1) * val[p] / factor`, computed after `factor` has been multiplied by `n` once more. It either replaces `f1_x` or is added to it, depending on the zero-flow, negative-sum condition. That makes it one term of the slope sum, so `slopeTerm` fits. The worked-example comment names the variable ("For p = 1 and n = 1.1, temp1 = ..."), so it must change too, or it would point at a name that no longer exists. I'm not touching the odd replace-instead-of-add rule. The comments already document it, and this work is meant to change nothing.

Both variables are locals, declared and used only inside their methods, so nothing else refers to them. Still, I'll check that no `maturityDate` or `slopeTerm` already exists in those scopes. An `out` variable could otherwise collide with one, and C# would reject that. Existing tests for these functions should pass unchanged. Those are probably settlement-after-maturity errors, invalid dates falling back to `Year == 1`, and known values from the iteration. If coverage is thin, a regression test that pins a few outputs before and after would confirm the rename is purely cosmetic.